The main menu cannot be driven end to end in the test host. Tests need to cover first start (name entry and the 18+ question), options, the quit prompt, the daily bonus, the Facebook like offer and its reward, and a restart that loads the saved player. Today the test scenes lack parts the menu relies on: the turning menu camera in the garage level and a "What's new" screen. The 18+ popup also sits in the scene from the start. The scenes should support this whole flow so its tests can run.

The scene builder creates the PopupLayer and throws away the component. Probably the harness fills serialized fields such as check18GUI with a placeholder object when the component is added. That would put an 18+ popup in the scene before anything asks for it. In the game that popup is set when it is shown, not placed in the scene. I keep a reference to the PopupLayer and destroy that check18GUI object right away, so the first-start flow creates the popup itself when it asks the 18+ question. The boot test then taps btn_ok and checks Is18Checked, which depends on this.

The garage level, as the comment above the builder says, has only the GarageCamera, the 3D scene and the menu zombies. The main menu probably looks for a MainMenuCamera to turn around the car. I add an object for it in the garage level, set back and up from the origin, rather than putting the component on the garage camera, because they look like two separate cameras. The menu will probably also load a WhatsNewGUI asset. I register one next to MapGUI and the other prefabs. Its auto-made item field gets replaced by a real WhatsNewItemGUI prefab that also has a UIListItemContainer, so the list can clone its rows.

Outside this file, LocalNotification schedules its reminders on resume, not on pause; the condition has to flip to pause. GameHost also needs to reset CGame.lastGarageMenu between tests so one test's garage state does not leak into the next. The new tests pin these down. The first start refuses an empty name. Options opens and closes. BACK brings up the quit prompt and can be cancelled. The bonus raises cash to 6000. Pausing schedules notifications at 86400, 172800 and 259200 seconds. A restart loads the saved player and pays the like reward. The daily bonus shows once a day and moves to day 2 the next day.